The view model keeps a record of which tool menu entries have been enabled or disabled, but the tool menu has no entry that can be disabled. Nothing reads that state. This dead state should go, so that the class only tracks what the menu actually uses.

Right now EnableDisableMenuItem writes the enable flag into the enabledItems dictionary, keyed by ToolMenuItem.MenuAction. Its summary says that an entry never set counts as enabled. The tool menu shows no entry that can be disabled, though, so the stored value has no effect. Keeping the dictionary suggests behaviour that does not exist. I am dropping the field and leaving the method as a no-op, and the doc comment will say plainly that it changes nothing. The method itself stays, because callers probably still invoke it through the interface or from other view models, and removing it would ripple outward. The checkedItems dictionary and viewsVisible are used for restore settings, so they stay.

I still need to confirm that no other member reads enabledItems, for example a query method or menu binding that the other changed files may touch. A test should pin down that calling EnableDisableMenuItem with either value leaves the menu state unchanged and throws nothing.